When a parent component is duplicated with auto-parent enabled, the copy parents itself using its own old parent type and player settings instead of the source's. Duplicates should attach exactly like the original, so copied objects behave the same as the ones they come from.

In the copy-from-source routine of ParentComponentCode, the three events are duplicated through HomeBuilder.DuplicateEventFromSource. Then, if autoParent is set, SetParent() is called. Only after that are parentType, playerParentType, playerParentOffset and playerParentEular copied from the source. The existing comment even says so: SetParent sees this component's pre-copy values. A freshly duplicated component therefore probably parents with default or stale settings, and the copied settings only take effect on some later parenting call.

The fix is an ordering change. I copy the four parent and player fields first and call SetParent afterwards, and I update the comment to match. SetParent itself doesn't need to change, because it probably just reads the fields. It's worth a look whether SetParent depends on anything copied elsewhere in this routine after this point. A test should duplicate a source whose parentType and player offset and Euler differ from the target's defaults, with autoParent on, and check that the resulting parenting uses the source's values.